Building a save record of the player's state means copying the region, position, rotation, bed, bag size, items, stats, difficulty and play time into a fresh SaveLoad field by field. The whole snapshot should come from a single call, so saves stay complete and consistent wherever they are made.

SaveLoad holds the region, position, rotation, bed region and position, bag size, items, player stats, difficulty and statisticTime. Callers probably fill these one at a time, so any place that saves can leave out a field. I want one constructor that takes a MyPlayer and snapshots everything. It reads the region from SceneIsland.instance.Region and the rest from the player. It uses savePosition and saveRotation rather than the live transform, and casts them to the serializable vector and quaternion types. The items come through GetListForSave, and the stats are cloned so the record does not alias live data.

The serializer probably needs a parameterless constructor, so I add an empty one explicitly and keep default construction working. The constructor depends on SceneIsland.instance existing, so it only works in a loaded scene. Code that currently assembles SaveLoad by hand still needs a look to switch over. A test that quits on Island_2 and restarts should find the same region, the same position, and the Primal_Axe still in the items.